The debug logging helpers in the launcher's DebugLog class create a fresh EventLog object on every call and never release it. On a long-running process that logs often, these handles pile up until the garbage collector gets to them. Each call should release its event log object as soon as the entry is written.

Right now WriteDbgLog2Outlog and WriteDbgLog2Inlog each build a new EventLog, set Source and Log, call WriteEntry, and then drop the reference. EventLog is a Component that holds onto native event log resources, so leaving it undisposed means those resources linger until finalization. The fix is to wrap each instance in a using block. Caching a single static EventLog per log is the other obvious option, but that brings shared state and threading questions into a helper that is currently stateless, so I'll keep the create-per-call shape and just dispose.

WriteEntry can still throw, for example if the source is registered to another log. A using block still disposes the instance when that happens and lets the exception propagate, so behavior toward callers stays the same. The early return guard at the top of each method is unchanged. I'll update the summary comment so it says the log is created and disposed on every call. Any test should confirm that entries still reach both logs and that a throwing WriteEntry still surfaces its exception.